The sensor management forms still use the designer's default control names: the group box holding the sensor ID fields is `groupBox1`, and its five labels are `label1` through `label5`. Because these fields are protected members of the shared base form, every derived form, including the older sensor management window, inherits and repeats those meaningless names. The controls should get descriptive names that say what they are and which sensor each label belongs to. Behaviour and layout must stay exactly the same. The goal is that the form code reads clearly and is easier to maintain.

The base form `FSensorManagementBase` declares a protected `GroupBox groupBox1` and five protected labels, `label1` to `label5`. These are captioned in `Localization()` with the sensors-IDs title and "Sensor N:" texts. The derived form I'm editing, `FSensorManagementOld`, builds on those inherited fields in its own `InitializeComponent`. It suspends layout on `groupBox1`, adds five text boxes `tbSensor1` to `tbSensor5` to it, and reorders the children with `SetChildIndex` for each label and each text box. It also reassigns the `Name` of the group box and of each label, and resumes layout on `groupBox1` at the end. None of this is wrong functionally. The problem is that the names carry no meaning, while the text boxes already follow a `tbSensorN` convention.

I'm renaming the group box to `gbSensors` and the labels to `lblSensor1` to `lblSensor5`, so that each label's number matches the text box it captions. I considered leaving the fields as they are and only adding comments or wrapper properties. That would keep two vocabularies alive and would not help anyone reading designer code, so a straight rename fits better. The prefixes `gb`/`lbl` match the existing `tb`/`btn` style in the same form.

The fields are protected and declared in the base class, so the rename has to land in the base and every derived form together. Otherwise the derived `InitializeComponent` won't compile. In this file that means every reference: the `SuspendLayout`/`ResumeLayout` pair, the five `Controls.Add` calls, the ten `SetChildIndex` calls, and the `Name` string assignments. The `Name` strings should change to match the new field names, `"gbSensors"` and `"lblSensor1"` and so on, so the designer's runtime names stay consistent with the code.

Order matters here. The add and child-index sequence determines z-order within the group box, and I keep that order unchanged and only substitute identifiers. Any other derived sensor management forms, and any code outside these classes that touches these protected fields, probably need the same treatment. I'll search the project for the old names before finishing. Separately, the connecting-progress form's lone label gets a descriptive name as part of the same cleanup. It has its own private field and does not interact with this one.

A test has little to pin down beyond "nothing changed visibly". The project must build, and opening the old sensor management form should show the same five labelled text boxes inside the group box, in the same order and with the localized captions. A check that each label and text box appears in `gbSensors.Controls` with the expected `Name` would catch a missed rename.